When a whole input record is mapped to a text output segment that has no fields of its own, the output comes out wrong: the value is not placed directly after the segment tag, and the following record closes that segment again. Text output for such segments should be the tag, then the value, then one terminator.

In the translate loop, a segment with ItemsCount == 0 is written in one step. It appends the start tag, then GetSegmEndTag1(prevSegment), then any XML value, then the segment data, then GetSegmEndTag2. That order only suits XML, where the first end tag is the ">" that closes the start tag. For text output the data should follow the start tag at once. The code also never sets enMap.Tagged, so the next segment probably treats this one as still open and writes its terminator a second time. The inner strSegData != null check is redundant, since the block is already guarded by that test.

I'll use isXML() to choose where the data goes: for non-XML, right after the start tag; for XML, after EndTag1 as it is now. I'll set enMap.Tagged = true once the segment is complete. Changing GetSegmEndTag1 instead would affect every other caller, so I keep the fix local. The XML path should stay as it is. A test maps a whole delimited record to a field-less "R:" segment, followed by a "T:" segment with one field, and pins the exact output "R:1001,ACME\nT:ACME\n".